The chat message control misbehaves in several small ways. A message from a username with no known participant throws while its alignment is worked out. Each refresh of a translated message adds the translation again, so it shows several times. A word that starts like a web address but isn't a valid one makes the whole message fail to render. Releasing the mouse after selecting text in the message box deletes the selected text. Disposed controls whose name was never laid out can stay in memory. Messages should render and behave correctly in all of these cases.

Here is what the control does now. When choosing the text alignment, it calls ToolBox.GetParticipantFromUsername(Username).Language directly, so an unknown sender causes a null dereference. When a translation arrives, the refresh path adds GenerateParagraph(TranslatedMessage) to FDT without clearing it first. The existing comment admits that every refresh adds the paragraph once more. In the word loop, any word that passes the http/https/ftp/mms prefix-and-length test becomes a Hyperlink, and the code then calls new Uri(word). That constructor throws on a malformed address, and the exception takes the whole paragraph down with it. txtMsg_MouseUp sets Selection.Text to empty, which deletes the user's selection when it should only clear it.

Here are the fixes. For alignment, I guard the RTL branch with a null check on the participant, so an unknown sender falls through to the default alignment. For the translation, I clear FDT.Blocks before adding the paragraph. I still need to check that nothing else FDT held at that point should survive. Build() still runs afterwards.

For links, I could wrap the constructor in a try/catch, but that would leave a half-built Hyperlink. Folding Uri.TryCreate(word, UriKind.Absolute, out address) into the same condition is cleaner. A word that fails the parse never enters the link branch and goes through the ordinary word handling as plain text. The parsed address then becomes NavigateUri. For the mouse-up handler, I collapse the selection onto its end, which clears the highlight and keeps the text.

On disposal, the ActualWidth watch on lblName via descriptor probably only unhooks itself once a width change happens. A collapsed name never lays out, so the handler keeps the control reachable. I call descriptor.RemoveValueChanged in the dispose path. Removing a handler that is already gone should probably be harmless, but that is worth confirming.

Tests should pin down the following:
- A message from an unregistered username renders without throwing.
- Refreshing a translated message twice leaves exactly one translation paragraph.
- A word such as an http:// prefix followed by invalid characters renders as text, not a link, and the rest of the message still renders.
- A valid address still becomes a working link.
- Mouse-up after a selection keeps the message text intact.
- A disposed control with a collapsed name can be collected.